Each test class for the meter windows carries its own copy of the "wait until the big number shows this value" helper, and the copies have drifted. The Plus2FORM one reports the actual reading when it times out. The PcPlugV2Form and Plus2FORMOLD ones just time out with no hint of what was on screen. Plus2FORMTests also looks up the number display by name in several places instead of using the common lookup the other classes use. I want one shared way to wait for a reading that always names what was shown. Each class should keep its own default tolerance.

Right now Plus2FORMTests has its own Shown function and its own WaitForReading. WaitForReading finds the DisplayNumber control by name, polls until Parse of NumericValueLBL.Text is within tolerance of the expected value, and on TimeoutException rethrows with "reading …, expected …". Its default tolerance is 0.5. PcPlugV2FormTests and Plus2FORMOLDTests each define a WaitForReading with a default tolerance of 0.05 and no rethrow, so a failed wait there says nothing about what the display showed. PcPlugV2FormTests also has a Shown copy. Several tests in this class still call ui.Find(Of DisplayNumber)("DisplayNumber") inline, while the WindowHelpers module already offers Number(ui) doing exactly that.

The cause is copy-and-adapt: each window's tests grew its own helper, and only one gained the better error message. The fix is to move the waiting logic, with the rethrow, into WindowHelpers next to Number. Every class then gets the same diagnostics and there is one place to change.

The real question is the default tolerance. The shared version takes 0.05, which matches the two classes that use it. Plus2FORM's readings are looser, and existing calls like WaitForReading(ui, 150) rely on 0.5. One option is to pass 0.5 explicitly at every call site. A thinner option is to keep a private WaitForReading in Plus2FORMTests with the 0.5 default that just forwards to WindowHelpers.WaitForReading, and say so in its doc comment. I'll do the latter: call sites stay unchanged and the class's default stays visible in one line. In PcPlugV2FormTests and Plus2FORMOLDTests I simply delete the local subs, so unqualified calls resolve to the module's member. I'll compile to confirm none of their calls depended on a different default. The Shown functions appear to have no remaining callers, so they go. I'll rebuild to confirm that.

For the inline lookups in Plus2FORMTests, I replace each with Number(ui). It returns the same control, so the assertions on MeasureUnitLBL, OffSetValLBL and EnergyLed1 behave the same. The custom WaitFor lambdas that combine the numeric check with the LED being red stay inline. They test two conditions at once with a 20000 ms timeout, which the shared helper doesn't express, so forcing them through it would lose meaning.

There is one edge case to check. The shared helper captures the DisplayNumber once before polling, as the Plus2FORM version already did, rather than looking it up on every tick as the PcPlugV2 version did. That is only a problem if a window swaps out its display mid-test. That seems unlikely, but I'll keep it in mind if a PcPlugV2 test starts timing out. The timeout message calls ui.Run to read the label text after the wait has failed. That is fine as long as the UI thread is still alive, which it should be, since the form isn't disposed until the Using block exits.

For tests, these are test helpers, so the existing suites are the check. Every class should still pass with its old tolerances: 0.5 for Plus2FORM, 0.05 for the others. Forcing a wrong expected value in one test should now produce a TimeoutException whose message contains both the shown reading and the expected value, in any of the three classes.